This connection file in AISCConnectionDesign.Connections carries many using directives it no longer needs. They clutter the header, raise IDE and analyzer warnings, and tie the file to namespaces it does not use. Only the imports the code actually relies on should remain.

The header imports a long list of namespaces: Component, Drawing.Primitives, Errors, Limits, Reporting and Member from ConnectionDesignFramework; the GussetPlateConnectionFramework and GussetPlateConnectionComponents namespaces; and SteelFrameConnectionElements.Extended. I check each one against the body of the class, and none of those namespaces supply a type it uses. I keep System.Collections.Generic, System.Linq, the root ConnectionDesignFramework with its Drawing, Framework, Joint, Model and Registry namespaces, SteelFrameConnectionElements, and Bentley.Structural.

This is part of a wider pruning of dead usings across the AISC and AASHTO projects, so I handle this file the same way. I don't use a global using or an editorconfig suppression, because that would hide the warnings rather than remove the unused dependencies. One risk is an extension method that is resolved only through a namespace I am dropping. Another is a type name that becomes ambiguous or no longer resolves. A clean compile will catch both, and the existing connection tests should behave the same because no runtime code changes.